The `Dead` parameter of `EnemyMove_Damage.DamageExecution` is capitalized like a type or property, not a local. It reads badly next to `_enemyStatus.hp` in the kill check, and the doc comment refers to it the same way. Rename it to follow parameter naming conventions, with no change in behavior.

`DamageExecution` takes a bool named `Dead`. It is used only in the kill check: `_enemyStatus.hp <= 0 && Dead` decides whether gold is added through `SaveLoad.MaterialData`. The summary comment above the method also names it, saying the method returns true only when the hit kills the enemy with Dead set. A capitalized parameter looks like a member or type, which makes that condition confusing to read. I am renaming it to `deadFlag`, since it is a flag for whether death is allowed to be applied, and I am updating both the condition and the doc comment.

The rename stays local to the method. Behavior does not change: the `hp <= 0` comparison and the gold calculation are the same. Callers pass the argument by position, so they probably need no edits. Any caller using a named argument `Dead:` would break, though, so I still need to check for those. No new test is needed beyond confirming it compiles and existing kill/gold behavior holds.